The host inventory report's column options in the console do not reliably line up with the table the report shows. That table is now built by the shared library, and its column headers use the library's resource strings. The console still reads and writes column names through its own `Resources`. A column that is visible in the grid may then not be recognised when the options are loaded, and the saved column list may not name the columns the library produces. Turning columns on or off should round-trip exactly, with one shared set of names.

The options code walks the saved column names and, for each `colName`, compares it against a chain of resource strings (STATUS, HOST, HOST_INVENTORY_OS_VERSION through TEMPLATE_COUNT) to set the matching boolean on `this.vm.TypeModel`. Going the other way, it checks each boolean in turn and adds the corresponding resource string to `columns`, then fills a `StringCollection` for saving. Both directions refer to the bare name `Resources`, which inside the `ServerManager` namespace probably resolves to the console's own properties class rather than the library's.

That matters now because `HostInventoryReportContentViewModel` lives in `ServerManagerLibrary` and builds its `DataTableEx` from a list of columns, adding each enabled one by name. Those names probably come from `ServerManagerLibrary.Resources`. The console's `ServerManager.Properties.Resources` is a thin class whose members forward to the library, but only for the strings someone has added to it. Whether it covers every column name here needs a look; if any are missing or differ, the string comparison silently fails. A column would then never be ticked on load, or would be saved under a name the grid never shows.

I will make every one of these lookups name `ServerManagerLibrary.Resources` explicitly, in both the comparison chain and the list built for saving. One alternative is to add forwarding properties to the console shim for all eighteen names, but that duplicates the list and leaves room for drift. Another is a `using ServerManagerLibrary;` so the bare name resolves there, but with the console's own `Resources` also reachable, that probably makes the short name ambiguous or fragile. Qualifying the name at each use is verbose but unambiguous, and it points straight at the single source the table itself uses.

The same mismatch shows up in the grid container, where a trailing MESSAGE column is dropped when it is the last of more than four columns. That check compares `columnModel.ColumnName` to `Resources.MESSAGE`, so it needs the same qualification, or the message column would never be recognised. I will also add MESSAGE to the console shim, since other console code may still reach it through the short name. The first branch, which sets `StatusImage`, keeps its existing condition; I am not touching it here.

One edge case is settings that were saved before this change. If the console's strings and the library's strings have the same text, old saved lists keep matching. If they differ, a user's earlier column choice would partly fall back to defaults, and I should check the texts side by side before assuming nothing changes for existing users. Names the chain does not recognise simply match no branch, so an unknown saved entry sets nothing; I will keep that behaviour.

A test should pin the round trip. It should enable each `HostInventoryReportModel` flag, run the save path, and assert that the resulting names are exactly the `ServerManagerLibrary.Resources` strings. It should then feed those names back through the load path and assert that the same flags, and only those, come back true. A second check should compare those saved names against the column names of the `DataTable` that `HostInventoryReportContentViewModel.RefreshAsync` produces, so the options and the grid cannot drift apart again.